The BribeTro interop classes, ScheduleDialogClass among them, declare the coclass interfaces and event interfaces they implement, but those types and their events are missing. The wrapper needs them to compile and to let callers subscribe to dialog events such as button clicks.

ScheduleDialogClass is a ComImport class. It implements ScheduleDialog, _ScheduleDialog and __ScheduleDialog_Event, and the ComSourceInterfaces attribute points at __ScheduleDialog. Its body holds extern methods such as ClearSpecialDayList. Implementing __ScheduleDialog_Event means the class must also expose that interface's events, and those event members are not in this class yet. I am defining the coclass interfaces and the ComEventInterface event interfaces for every dialog in shared files. Every XClass then gets its extern event declarations in a partial part that sits next to its interface.

For that to compile, ScheduleDialogClass has to be partial. I prefer this to pasting events into each large class body, because it keeps the event set next to the interface it satisfies. The other XClass declarations probably need the same partial modifier. A build check should confirm that every XClass satisfies its __X_Event interface, and that subscribing to a ScheduleDialog event resolves through its event provider.